FrmGen09's load and handle-destroyed routines never run. On opening, the datCargados counter isn't reset. On closing, the three background workers aren't released. The form should reset its state when it loads and clean up its workers when its handle is destroyed, like a normal WinForms form.

FrmGen09 has two private subs with event-handler signatures, FRMGEN09_Load and FRMGEN09_HandleDestroyed. Neither has a Handles clause, so as far as I can tell nothing wires them to the form's events, and they are dead code. As a result datCargados, which the Load comment says must be 0 on every load, keeps whatever value it had. The Byte limit of 0 to 255 noted in that comment also matters if the count grows across openings. BackgroundWorker1, 2 and 3 are never disposed either. I'm fixing this by adding Handles MyBase.Load and Handles Me.HandleDestroyed rather than using AddHandler in the constructor. That keeps each wiring next to its routine and matches the same fix I'm applying to FrmCng01, FrmTes01, FrmUti02, FrmGen21, FrmGen22 and FrmGen08.

I need to check that the designer file doesn't already attach these handlers with AddHandler, because then each routine would run twice. HandleDestroyed also calls MyBase.Dispose. That can probably fire during a handle recreate as well as on close, which still needs a look. A test should open the form twice and assert that datCargados starts at 0 each time, and that the workers are disposed after the form closes.